Outgoing-letter preview links stop opening because the pages that build them now include an extra shared value in the signed text. The preview page still checks the old form and sends every user to the timeout page. Links for the letter and for its attachments both need to open again.

The preview page accepts a link in one of two forms. Without an attachment id, it expects the Str2SHA of mrid, then uinf.sesID, then the "e=O1_" suffix. With an attachment id, it puts _showflID between the session id and the suffix. If the hash does not match tmd5, Response.Redirect sends the user to timeout.aspx?@=5 and the request ends there. The pages that issue these links now append fscls.ixfx.lnk after "e=O1_": the approval detail page, gidenevrak_detay_a, the outgoing search grid and the file handler's redirect. Every link they build therefore fails the current check.

My fix is to append fscls.ixfx.lnk after the suffix in both branches, so the page rebuilds exactly the text the issuers sign. The file handler has moved to "|"-separated fields, and I could do the same here. I won't, because that would also mean rewriting every caller, and this page does not need it. This file calls Str2SHA through a bare ixfx but reads lnk through fscls.ixfx. These are probably the same class, but I still need to confirm that.

Tests should cover both branches. A link from each issuer should verify. A link signed with the old text, without lnk, should redirect. A link signed for one attachment should not open another attachment or the letter itself.